The board pack screen lists every board in the current pack, but its reorder controls do nothing. The up and down arrows, the index field, the add button, each row's remove button and "rebuild thumbnails" all have empty handlers. Pack authors cannot rearrange, grow, trim or preview a pack from this screen. These controls should work. A move past either end should leave the board at that end. Rebuilding thumbnails should not change which board is loaded.

Right now DecrementBoardIndex, IncrementBoardIndex, ChangeBoardIndex, AddBoard, RemoveBoard and RebuildThumbnails are empty bodies. The buttons are wired to them but nothing happens. The three reorder handlers all do the same thing with a different target index: the preset's current position in currentPack minus one, plus one, or the preview's Index. So I'm routing them through one private MoveBoard. It clamps the index to 0 through Count − 1, removes the preset, inserts it at the clamped index and calls Refresh. Clamping instead of ignoring out-of-range requests means "up" on the first row is harmless. A typed index such as 9 or −3 lands at the end or the start.

AddBoard creates a fresh BoardPreset with ScriptableObject.CreateInstance. It names it "Board N", where N is the new count, appends it to the end and refreshes. RemoveBoard takes the preset from the row's BoardPresetPreview component.

RebuildThumbnails has to load each preset onto GameManager's board and render Camera.main into a quarter-screen RenderTexture. It stores that texture as the preset's Thumbnail and clears the camera's target afterward. Loading each preset replaces what is on the board, so I remember LoadedPreset first and reload it at the end if there was one.

Tests should pin down:
- moves at both ends are no-ops, and typed indices past either end are clamped
- a new board is appended with the expected name
- removing a board drops only its row
- every row has a thumbnail after a rebuild
- the previously loaded board is still loaded and highlighted, with its node count unchanged